The dormer creator classes, such as RoofDormerPropertiesNu, inherit from a base type with the unclear name ae.aj. They also carry a MyMath using directive that none of them needs. The dormer variants should instead derive from the readable shared base DormerBaseCreator, so the hierarchy is clear and the dormers build against the cleaned-up roof namespaces.

RoofDormerPropertiesNu builds a gable-end front section and hipped wings. It does this through mParent, the tempSec fields and defaultOverhang, all of which it takes from its base, currently ae.aj. The base name says nothing about its role. The sibling dormers Mu, Lambda and Gamma use the same pattern, so I am switching all of them to DormerBaseCreator together. I will keep the constructor that passes DormerBaseProperties to the base. Whether DormerBaseCreator exposes the same protected members under the same names still needs a look. That includes defaultOverhang, defaultHeightLarge, mParent and SetInfPurlinSuppHeight.

Next, I am dropping the using for Torvolio.CaltaRa.Roof.MyMath. Probably nothing here resolves through it, since Util and Line3 come from the CyMath namespaces, but the build has to confirm that. I am also writing defaultOverhang without this., matching the other creators. That part is purely cosmetic. A test should check that a Nu dormer still produces a GableEnd front with the default overhang and hipped left and right sections.